The SQL Server polyfill mistranslates SQLite `||` concatenation when it follows a comparison operator, as in `WHERE a = b || c`. It also fails when a `||` chain's left side ends in a closing parenthesis, as in `upper(a || b) || c`. Both should produce correct `concat(...)` T-SQL so ordinary queries translate cleanly.

When the parser rewrites `||`, it walks left from the first `||` to find where the left operand starts. It stops only at a top-level keyword, an unmatched "(" or a top-level ",". An operator like `=` is not a stop point, so in `a = b || c` the left operand probably swallows `a =` and ends up inside concat. I'll also stop the walk on tokens typed `TSQLTokenType.Operator` at depth 0. Using the token type, not a hand-written list of symbols, covers `=`, `<>`, `+` and the rest together.

The right-side scan closes a parameter on a top-level ",". When the chain sits inside an enclosing call, an unmatched ")" should end the right operand the same way. I'll treat it like ",".

The tests should cover the `WHERE a = b || c` case and the nested `upper(a || b) || c` case. They should confirm the inner concat still lands inside `upper` and the outer one wraps it together with `c`.